A blocking action that finishes synchronously inside its first enumerator step can make the sequence advance twice. The post-start check then reads whatever action is now at the front of the queue. Actions get skipped or started twice. Each action should cause exactly one advance.

Today the code calls StartGameAction on seq[0] and then runs StartCoroutine(seq[0].GameActionLogicEnumerator()). StartCoroutine runs the enumerator synchronously up to its first yield. So if a blocking action completes right away, it has already been removed, and the queue has probably been advanced through its completion event. Afterwards the code checks `seq.Count == 0 || !seq[0].blocking`, but seq[0] may now be the next action. If that next action is non-blocking, or the list has emptied, the branch advances a second time. That skips an action or double-processes the queue.

My fix is to capture the action into a local, current, before starting it, and base the decision on current.blocking alone. The Count guard is no longer needed. A blocking action always relies on its own completion to advance, whether it finishes synchronously or later, and a non-blocking action always advances here. A test should cover a blocking action that finishes in the first enumerator step, followed by a non-blocking action. It should check that each action runs exactly once and in order.